The test host answers every modal dialog that a test opens with No. Tests that need to fill in a dialog and confirm it therefore cannot drive it. Examples are the loop-level and tree-view dialogs in the upcoming tree view tests. Tests should be able to fill in each dialog and choose its result, and No should stay the default.

Today RunSta starts a timer on the UI thread. On each tick it finds every modal form in Application.OpenForms, records the text of its controls in dialogTexts, and sets its DialogResult to No. That suits tests that only check which prompts appear. It does not suit tests that must type into a dialog's controls and then press OK or Yes. I will add an optional Func<Form, DialogResult> parameter to RunSta. The timer will call it for each dialog: the callback fills in the form and returns the result to use, and a null callback falls back to No. Existing callers keep compiling and behave the same.

The timer lambda probably cannot see RunSta's locals without restructuring, so I will store the callback in a static field, just as dialogTexts is handled. RunSta sets the field on each call, so one run's callback cannot carry over into the next. The new tree view tests will pass their callback through a WithTab helper. Those tests need ThreeChannelProp and PreviewOf from SequenceJobsTests, so both become internal. A test should show that a dialog answered through the callback takes the returned result, and that its texts are still recorded.